The database migration code in DbServiceBase uses local variable names that say nothing about what they hold, and one of them is misspelled. There is `queryArral`, `SQL3`, `sql2` (which means two different things in two places), `sql7` and `SQL`. Anyone reading the upgrade steps has to decode each SQL template to learn its purpose. I want these locals to have clear, consistent names that say what each statement does, without changing any SQL text or migration behavior. This code rewrites user data, so it needs to be easy to review safely.

Today the migration helpers in DbServiceBase build SQL in locals whose names carry no meaning. The time-zone adjustment method puts a single formatted UPDATE on TRACK into a string array called `queryArral`, which is a typo for "array", and then passes it to `DoSql` inside a try with an empty catch. The method that renames the date columns to their `_UTC` forms stores its ALTER TABLE ... RENAME COLUMN template in `SQL3`. The iOS user-version check stores its sqlite_master count query in `sql2`. The V6 migration loop also uses `sql2` as its foreach variable, this time for date-fixing UPDATE templates. V7 declares `sql7` and assigns it on a separate line. V8 uses `SQL` for the time-substring template.

The cause is accumulated naming debt. Numbered names like `SQL3` or `sql7` point to a sequence that no longer exists. `sql2` is reused for unrelated things. Casing is inconsistent between `SQL` and `sql`. `UpdateDatabaseSql` already has a `List<string> sql`, so the V6 loop variable `sql2` and the list `sql` read almost the same, which makes it easy to call `Add` on the wrong thing. The goal is a purely mechanical rename so that each local describes its content. I plan `queryArray`, `renameColumnSql`, `countTablesSql`, `fixDateSql`, `addVisibilitySql` and `fixTimeSql`.

I considered going further. I could fold the six near-identical `string.Format` calls in each block into a loop over table/column pairs, or drop the odd `new[] { ... }.ToArray()` around a single query. The code clearly invites both. I am holding back because these are upgrade paths that run once against real user databases. A rename is trivially verifiable by reading, while restructuring would change the order or shape of the generated statements and need its own scrutiny. For V7 alone I merge the declaration and assignment into one line, since that is just what the rename looks like when written cleanly, and it does not change the value or when it is logged.

Edge cases are mostly about scope. The V6 loop variable and the count query both used `sql2`, but they sit in different methods, so giving them different new names cannot create a conflict. I need to make sure none of the new names shadow an existing local or field in the same method. `fixDateSql` inside `UpdateDatabaseSql` must not collide with anything declared later in that method. Probably nothing else does, but the compiler will confirm it. The culture tweak around the time-zone query has to stay untouched. That code temporarily sets `NegativeSign` to "-" before formatting `timeZoneOffset` and restores it afterwards. The renamed array must still be built inside that window.

Nothing outside this file should need to change. These are all method-local variables, so no caller or other class can depend on their names. Public members, SQL strings, log messages and statement order all stay as they are. The V7 log line keeps its "BaseHandler: UpdateDatabaseSql " prefix.

Since behavior must not change, a test should pin down output. The list returned by the rename-columns method should contain the same six ALTER TABLE statements in the same order. `UpdateDatabaseSql` for a low old version should produce the same V6, V7 and V8 statements in order. Comparing that list before and after the rename against a stored expected list is the simplest guard. A check that the time-zone query formats a negative offset with a plain "-" would also be worth having.